The SyncTransform clip applies the wrong scale whenever it syncs scale in world space. A fixed scale value or a scale copied from a target object ends up distorted, apparently by where the object or its parent sits in the scene rather than by scale alone. Objects should end up at the requested world scale. For example, matching a target scaled 3 should give 3, and a requested scale of 2 should give 2, whether or not the object has a parent. The director tests should cover this so it cannot quietly break again.

In the world-space branch of SyncTransform's scale handling, a fixed `scaleValue` goes through `agent.worldToLocalMatrix.MultiplyPoint`. That is wrong twice over. It uses the agent's own matrix instead of its parent's, and MultiplyPoint applies translation, so position leaks into the scale. The target path, `agent.parent.worldToLocalMatrix.MultiplyPoint(t.lossyScale)`, uses the right matrix but has the same translation leak. A scale is a direction-like quantity, not a point, so it needs MultiplyVector against the parent's inverse. When there is no parent, the world value is the local value and can be used directly. I'll fix both places the same way. That keeps the existing rough approach, which ignores rotation-induced skew, instead of rewriting the scale math.

The existing transform test is the natural place to pin this down. The `sync` actor already has a parent target and syncs position, rotation and parent. I'll turn on `syncScale` and give it a `scaleTarget` that is a fresh object at scale 3, then expect `sync.localScale` to be near 3. This exercises the target-with-parent path, probably with `goal` placed away from the origin, which is exactly where the translation leak would show. I'll also add a separate `grow` actor that only syncs scale to a `scaleValue` of 2 and expect a local scale of 2. I assume the default `scaleSpace` is World, since that is the branch being fixed, and that `Actor` creates an object that probably has no parent, which covers the fixed-value path.

After `player.Stop()`, `grow` also goes into the reset loop so it gets the same checks as the other actors.